The GC2030 configuration code for a detector's carrier/makeup gas no longer builds against the current GC2030 definitions library. Its detector IDs, flow-unit types and the carrier gas values it offers use names that the library no longer provides, and other configuration classes have the same problem. Please bring the detector gas configuration in line with the library's current names and values. The behaviour must stay the same: which detectors get which gas choices and defaults, the discharge detector's read-only gas, and when the reference gas is available. Until then the configuration cannot be built or tested.

This class builds the gas-type setting for one detector module. It picks a display name, which is the ECD label for the ECD family, the discharge label for the discharge detector, and a default label otherwise. It picks a list of allowed CarGasType values whose first entry is the default. It locks the setting read-only for the discharge detector. It enables RefGasType only for a TCD on the internal TCD flow unit. A separate predicate decides whether the detector uses this gas at all. Every one of these decisions compares _detType or the APC type against enum members by name: Det_ID.BPD, ECD3, FTFPD and TCD, and FlowUnitType.GS2030_INTERNAL_cUPS_TCD. The definitions the project now builds against name these members differently, so this file fails to compile.

The needed names follow the library. The discharge detector becomes Det_ID.BID, the second ECD variant ECD_EX, the flame-photometric variant FTD, and the TCD that pairs with the internal unit TCD_L. That TCD uses FlowUnitType.DAPC_TCD, in line with DAPC_FID used elsewhere. For the gas ranges, the trailing Auto entry has to go, and H2 takes its place in every list. I should double-check that CarGasType really no longer offers Auto rather than just renaming it, because this is the one edit that changes what a user can pick. I considered adding a translation layer that maps old names to new ones, but nothing is gained by it. These are plain enum references, and renaming them directly keeps the detector checks readable.

The edge case I care about is data stored before the change. UpdateByEnum is applied after the new EnumDataSimple is built, and the comment says a stored gas outside the range falls back to the first entry. So a saved Auto would come back as Ar for the ECD family and He for the others, without any error. That seems acceptable, but it should be checked and not assumed. I also have to keep the default order as it is, Ar first for ECD and He first elsewhere, because the default is taken with FirstOrDefault. Nearby comments still say "BPD" and "Every range ends with Auto". Those go stale and should probably be reworded so they match the code.

The same renames cut across other configuration classes. DetNo, EGCZModel, EDllID and several constructor parameter names on the data types are affected. So this file is one part of a wider alignment and cannot be built on its own. Any other place that references the old Det_ID or FlowUnitType members still needs a look.

Tests should fix the behaviour so that it stays the same apart from the names. The ECD and ECD_EX range should be Ar then H2. The FPD and FTD range should be He, Ar, H2. Every other detector should get He, Ar, N2, H2. BID's gas type should be read-only even when the block is editable. RefGasType should be available only for TCD_L with DAPC_TCD, and not for TCD_L on another unit. The usage predicate should be true for BID, the ECDs, FPD, FTD and FID. A stored value that is not in the range should fall back to the first entry. A round trip through the XML configuration should also keep the gas type that was chosen.